In AssetStateMonitor, the code that collects old failure-state IDs and old asset probe IDs casts each modified item's original entity to object even though the cast does nothing. The build should have no redundant-cast noise, and behaviour must stay exactly the same.

The collection-change handler has two queries that take e.ModifiedItems, select each item's OriginalEntity, and concatenate that with e.OldItems.Cast<object>(). Then OfType filters to RoutineTestDefinition or Asset, and the query keeps entries with a non-null FailureStateId or ProbeId. Each query casts OriginalEntity to object inside the Select. That cast looks unnecessary. If OriginalEntity is a reference type, Concat can probably infer object from the second sequence through covariance, and OfType still checks the runtime type. So removing the cast should not change which entities get through. Null original entities are dropped by OfType either way.

I keep the Cast<object>() on e.OldItems. OldItems is probably a non-generic list, so it needs that cast to become an enumerable sequence. I should still confirm OriginalEntity's declared type so the Concat call still compiles. Tests for recalculating state after a routine test definition or an asset probe link is modified or removed should pass unchanged.